The cheat menu in CheatManager breaks or logs errors when the scene loads. The button width is computed from the screen size at field initialization, before the engine can be queried. Also, each time the player dropdown is built it allocates a new hover texture, which leaks textures over repeated builds. The menu should size itself correctly and reuse what it already has.

Right now buttonWidth is set in its field initializer from Screen.width / 6f. Field initializers on a MonoBehaviour run during construction, and Unity does not allow engine APIs like Screen to be called there. That can throw or log an error, and the value may be wrong. The fix is to declare the field without a value and assign it in Start, which already exists and is empty. I could compute it lazily in OnGUI instead, but Start keeps the original behaviour of sizing once.

In CreateDropDown, every call creates a fresh Texture2D and assigns it to both hover and onHover backgrounds. If the dropdown is rebuilt, for example when the player list changes, the old textures are never destroyed. I plan to reuse listStyle.hover.background when it is already set and only allocate a texture when it is null. Any code that relies on buttonWidth before Start runs still needs a check.